When someone sets the Shift value to zero while paired-pulse ratio measures exist, the warning dialog appears while the shared settings lock is still held. Other work that needs that lock probably stalls until the user dismisses the dialog. The warning and the revert of the Shift box to its previous value should still happen, but without keeping the lock during user interaction.

Today, when shiftval is 0, the handler enters logic.ssLock with Monitor.Enter. It copies each measure from logic.settings.MyMeasures to look for a paired-pulse ratio measure. If it finds one, it shows a modal MessageBox, sets shiftval back to logic.settings.Shift_ms, resets ShiftComboBox and returns, all inside the try block. The finally block does release the lock on return, but only after the dialog closes. Any other thread waiting on ssLock is blocked for as long as the user leaves the dialog open. That is the problem.

I plan to keep the lock only for the work that reads settings: the scan of the measures and reading Shift_ms into shiftval. I'll move foundPairedPulseRatioMeasure out of the try so the code after the finally can check it. That code then shows the dialog, sets the combo box text from the restored shiftval, and returns. shiftval is a local, so reading it after the lock is released is fine. A test should check that with a paired-pulse measure present and a zero shift, the box reverts to the old Shift_ms and the method returns early. It should also check that ssLock can be taken by another thread while the dialog is open.